Our group boxes with a flat custom border wipe their whole surface on every repaint. Anything else painted inside the box, such as a background image or content from the parent when the back colour is transparent, disappears, and repaints probably flicker. The flat border and caption should replace only the standard etched frame and caption, leaving the interior alone.

At the moment DrawFlattedGroupBox calls g.Clear(box.BackColor) to get rid of the standard etched frame and caption. It then draws the five flat lines at the caption's half height (Alto), leaving a gap for the text, and redraws the caption with TextRenderer in ForeColor or GrayText. The Clear is far too broad, because it repaints every pixel of the box just to hide a thin frame. Anything else on that surface is lost, and a transparent BackColor probably doesn't clear cleanly.

I'd rather erase only what the base painting produced. A 3-pixel pen in BackColor, stroked as a rectangle from (0, Alto - 1) with size box.Width - 1 by box.Height - Alto, should cover the two-pixel etched lines along all edges. The flat lines then go on top. Without the Clear, the original caption is still on the surface, so redrawing text over it would double it or mix colours when the box is disabled. I therefore fill a BackColor rectangle at x = 6, Testo.Width + 2 wide and Testo.Height tall, before TextRenderer.DrawText at (7, 0). A test should check that no etched pixels remain at the corners or under the caption gap, that an empty Text still gets a continuous top line, and that the interior keeps its content.